Several local variable and parameter names across the track logic are misspelled: minLimt, volumn, mateiralLength, cliplength, vlumeClipDic, outPropery. These typos make the code harder to read and search, and they leak into comments. They should be spelled correctly, with no change in behaviour.

In the motion filter code, the method that moves a filter's end computes the earliest allowed end. That end is BeginTime plus TimeConverter.GetOut of the minimum FPS, and it is stored in a local named minLimt. The comment above Math.Max also refers to minLimt, so the misspelling shows up in the documentation too. I am renaming it to minLimit in both the declaration and the comment.

The clamping stays the same: EndTime is still Math.Max(right, minLimit). This is part of a wider typo sweep that also covers the audio and media logic and the helper. There, volumn becomes volume, including the out parameter of the public GetAudioEffect methods. Out-parameter names do not break positional callers. Still, any caller that uses named arguments with volumn would need a look. Because nothing here changes behaviour, no new test is needed. The existing tests on end-time clamping and audio effects only have to keep passing.